The database backup update component has fallen out of step with the shared Interoperability domain model and the repository helpers it calls, so it no longer builds. The server-type enumeration has been reworked: the empty or unspecified value is now `Unknown`. The task and item-list update helpers also expect more arguments than this component passes. The update path should follow the current model again and keep its behaviour. A task with no server type and no temp directory should still fall back to the workspace VirtualFiles folder, and editing a task should still update the task record and its database list.

Today the update flow checks whether `databaseBackupTask.ServerType`, read as `ENDatabaseServerType`, equals `Empty` and the temp directory is blank. If so, it fills `BackupTempDirectory` with the workspace "VirtualFiles" path before the directory-change comparison. The enumeration now names that case `Unknown`, so I match on `Unknown`. The fallback has to stay ahead of the comparison, or the default path would count as a directory change. The comment above it still says "Empty", so I will probably bring its wording in line too. The sibling components make the same move from their old enum names to `Unknown`, `Cron`/`Calendar` and `MsSqlServerUSN`, which tells me this is a model-wide rename and not a behaviour change.

`UpdateDatabaseBackupTaskAsync` now takes a third boolean. It is called twice here: after copying the connection fields, and after rewriting `CompletedAndTotal`. The meaning of the new flag is unclear from the call sites, so I will read its definition. The sibling update component passes `false, false`, and the old call passed `false` for the second argument, so keeping both false here is the choice least likely to change behaviour. `UpdateDatabaseBackupItemListAsync` now wants an activity characteristic. This is the edit path, so `ActivityCharacteristics.Update` fits. I will also add a `Domains` alias for the Interoperability domains namespace; other parts of this file can use it for qualified type names instead of spelling out the full namespace. Other callers of both helpers that are not yet updated still need a look.

A test should pin down three things. First, a task with server type `Unknown` and a blank temp directory gets the VirtualFiles path and is not treated as a directory change. Second, both task updates go through with the new flags and a false result still returns null. Third, the item list is updated with the `Update` characteristic. The `CompletedAndTotal` rewrite is left as it is: it keeps everything before '/' and replaces the total with the count of databases to back up. A case like "3/5" is still worth covering.